Two problems in the articles panel. Changing the category or brand filter does not refresh the dependent subcategory or model finder, so it keeps listing values for the old parent. Cloning an article to a new code that contains letters fails with a format error before the clone starts. Dependent finders should follow their parent, and alphanumeric codes should clone and log normally.

When RUBRO or MARCA changes, I read the dependent finder's BH into a local, pass it by ref to DPFiltros_NecesitoBuscadorHelper, and drop the result. If the helper hands back a new instance through the ref, the TextBoxFinder keeps its old one and its list never follows the new parent. Writing the local back to IBUsrubrs.BH and IBUSMods.BH in each case closes that gap. It is harmless if the helper only mutates the object in place. Re-reading the control afterwards is not an option, because the ref result exists only in the local.

In the clone log, PKNUME_ comes from Convert.ToDouble on the new code, which throws on any code with letters and aborts the clone. I switch to Val wrapped in NNInt32. I still need to confirm what Val returns for a code with letters, probably the leading digits or zero, and that NNInt32 copes with that. A test should pin that "00123" still logs 123, that an alphanumeric code clones without throwing, and that both finders show the new parent's items.